The Graph user paging loop is duplicated in two user sources within the TFS REST users namespace. One copy guards against a page with no users and the other does not. One passes a cancellation token and the other does not. The paging should live in one place so both sources behave the same.

Today PagedGraphUsersFactory pages through graphClient.ListUsersAsync, following the first continuation token until it is empty, and skips pages whose GraphUsers is null. FindAllAllowedUserIdentities in another source repeats the same loop with the caller's cancellation token. That copy calls AddRange on GraphUsers without a null check, so an empty page would probably throw there. The two copies have already drifted. I'll move the loop into a protected static helper, ListAllGraphUsers, on the shared base class that already holds the grouping and transform logic. It takes the client and a CancellationToken and returns a List, so each caller can wrap it or pass it on.

This factory has no token, so it passes CancellationToken.None and calls AsReadOnly. The other source passes its own token, and its System.Linq using becomes unnecessary. The base class needs the extensions namespace for SynchronouslyGetResult. Tests should cover multi-page accumulation, a page with null GraphUsers, stopping on an empty or missing token, and the token reaching ListUsersAsync.